This column control still uses column-state names that no longer match the state set the other column controls share. Its commit and node-switch resets should use the same shared "no edits" meaning as the sibling controls, so state stays consistent and the code builds again.

Right now this control sets columnState to ColumnState.Col_Done in three places: the field initializer, OnTransactionCommitted, and the reset that runs when the bound node changes. That reset also clears dataNodeGuid, deletedNode and the pending nodesToRestore. The sibling controls have moved to a single four-value set: Unchanged, Focused, Modified and DefaultValue. Col_Done is probably not part of that set, so this file needs to map its reset onto one of the four.

Unchanged is the right mapping. In the shared base, hasBeenEdited is false for it, and the display-update code clears the modified tag with SetModifiedTag(null, false). The base code also promotes Unchanged to Focused when the control has focus. DefaultValue looks close, but it is wrong here. It would let shouldEvaluateExpression recompute formulas over just-committed values, and it would paint the cell in the default-value fore color. While I am in the file I will drop the SQLPersistence using, which looks unneeded.

A test should check two things. After a commit, the column reports no edits and its modified marker is cleared. After a node switch, the state is Unchanged and nothing pending is restored onto the new record.